This file has leftover clutter: an async result is stored in a local that nothing reads, and an integer setting is passed through a needless conversion. Part of a wider tidy-up of the client, this should read more cleanly while behaving exactly as before.

When the scan starts, the code calls tmpDelegate.BeginInvoke and stores the result in profResult, which is never read. The delegate itself goes in as the state object, so ScanComplete can recover it and call EndInvoke with the IAsyncResult that the callback receives. The local therefore adds nothing, and I can call BeginInvoke without assigning its result. Completion still goes through ScanComplete as before.

When the versions file is awaited, iDownloadingWaitingTime wraps Settings.Default.VersionsFileWaitingTime in Convert.ToInt32 before Math.Max(1, …). I need to confirm the setting is typed as int. If it is, the conversion is redundant and dropping it leaves the int overload of Math.Max in use. Keeping the conversion "to be safe" would only hide the setting's real type. The floor of one attempt must hold, so a setting of 0 still makes one open attempt. A test should pin that case and check that ScanComplete still runs when a scan finishes.